The dashboard test in the Windows hub tests checks that InsAppBar builds exactly one status button per non-underscore hub port. That duplicates the Tools-menu dashboard check now wanted in the main-window UI tests, where the button set is verified the way a user opens the dashboard. Narrow this test to lighting the SPRINT button from a port status report and opening the hub window, and leave the per-port button check to the menu test.

Today Dashboard_ShowsOneStatusButtonPerPort_AndTheHubWindow creates an InsAppBar directly. It pumps for up to 15000 ms until the sorted button texts equal the sorted names of m_config.m_portList entries whose names don't start with '_'. Only then does it check that a hub status report lights the SPRINT button. The main window is getting a Tools > Dashboard item, and a companion MainUI test that opens it expects the buttons to be exactly SPRINT. Keeping the full port-list comparison here would check the same thing twice. It would also tie this test to the port configuration for no gain, because this test's real job is the status colouring and the hub window.

So I'll rename the test to Dashboard_LightsThePortButton_AndShowsTheHubWindow and update the class summary to match. The port-list block becomes a single pump that waits, with the same 15000 ms limit, until some button reads "SPRINT", failing with "no SPRINT button" otherwise. A comment will point readers to the menu test for the button set. The rest stays unchanged: the hub window visibility check, the lookup of the single SPRINT button and the status-report assertion. The SPRINT wait still matters because the buttons appear asynchronously, and the later .Single lookup would throw if it ran too early.